The Gantt chart wizard test does not reliably exercise the chart opening over the model. It starts without a main view, and any product tree left over from an earlier test leaks in. The gantt table also sizes its drawing area from Width and Height, which are unset (NaN). The test should start from a clean, laid-out main view, and the chart should draw in its real size.

In the test fixture, the helper that builds the main view shows a new MainView window and runs the dispatcher jobs. It does not touch ProductTreeServiceProxyer's tree, so nodes from an earlier test stay in the shared instance. Clearing the tree with ClearTreeNode and loading an empty list with LoadTreeData gives each test a clean start. The gantt test only calls NewProject before it adds a requirement. It has no main view, so the chart has nothing real to lay out in. I call MainView() right after the project is created.

In GanttTable, the rectangle method reads Width, and also Height when View is null. Those stay NaN unless something sets them, and Width is never set, so the rectangle is NaN. I switch both to Bounds, which holds the laid-out size. The ScrollViewer branch still uses View.Viewport.Height. The test should pin down that the wizard opens the chart over the model with a finite drawing area.